The test that checks each app's startup page is packaged in its program still looks for the discovery tool's App.xaml under the old "005_RENDANORDiscoveryTool" folder. The tool's sources now live in a folder matching its product name, so the test should find them there.

TheStartupPageIsInTheProgram is a theory. Each case pairs an App.xaml path, relative to a root taken from AppContext.BaseDirectory, with the executable that should carry that startup page. The discovery tool's case still points at "005_RENDANORDiscoveryTool/src/App.xaml". Its expected executable, "RENDANOR.DiscoveryTool/RENDANOR.DiscoveryTool.exe", already uses the product name. The source folder is being renamed to "RENDANOR.DiscoveryTool", so the old path will no longer resolve and the case will fail. That failure would come from the path, not from a real packaging problem.

The fix is to change only that InlineData source path to "RENDANOR.DiscoveryTool/src/App.xaml" and leave the exe path alone. I won't add a fallback that accepts both folder names, because the test should follow the repository's real layout. The other two cases, CMMxCH and MileRa, stay as they are. Build scripts, solution entries or project references that point at the old folder probably need the same rename, and I still have to check them.